The comms kit's second-generation far-end noise reduction cannot be driven through the SoundCore feature layer. Only the original far-end noise reduction is wired up. Its enable, comm-audio enable and speech-detect settings should be readable and settable the way the other voice features already are.

In this file, SndCoreSetDict maps each _etFeature to a setter that puts a parameter id into the _stParam union. The comms kit's voice features have no parameter enum of their own in that union, so far-end noise reduction, voice activity detection and its V2 all cast the value to _etParam and store it in paramIdDummy. The new eFeature_Effects_VIP_FarEndNoiseReductionV2 has no entry here yet. Without one, any parameter request for it probably fails at lookup, even after the repository keys exist.

I'm adding the entry right after the V1 far-end entry, using the same paramIdDummy pattern. VoiceActivityDetectionV2 is set the same way, and there is still no union member to target. The feature enum, the ATVIPFarEndNoiseReductionV2 parameter enum, the feature-id map and the repository keys change alongside this. A test should check that setting CommAudioEnable or SpeechDetect for the V2 feature writes the matching value into paramIdDummy.